Several test classes each carry their own reflection on MenuBase's private `_menu` field to look up a menu control by name. The shared fixture can only fetch touch buttons. Tests should be able to get any kind of named control (lists, text, buttons) from one shared place, so that the reflection lives once and new tests don't copy it again.

GameFixture keeps a static FieldInfo for `_menu` and offers `Button(menu, name)`, which casts the found MenuObject to TouchButtonControl. MultiplayerTests has its own copy of that FieldInfo plus a private generic `Control<T>` bound to MultiplayerDash. TouchTests has yet another copy of the field and inlines the cast to SelectionMenuControl. The tap helper in the fixture also looks the button up twice, once to check `Visible` and once to get the selection zone.

I'll turn the fixture's helper into a public generic `Control<T>` constrained to CalteRia.MenuObject and taking any MenuBase. Then I'll drop the duplicate FieldInfos and the private helper, and point the call sites in the other test files at `GameFixture.Control<T>`. TouchTests needs a cast to MenuBase at its call site. The character-select test needs a using for CalteRia.Menu.Control so it can name TouchButtonControl. In the tap helper I'll fetch the button once and reuse it. The behaviour stays the same, since a wrong type still fails on the cast. The existing multiplayer, touch and character-select tests should pass unchanged and are the check.